The test class for view-model journeys carries leftover debugging scaffolding. A static output helper is wired in through the constructor, and every scripted command dumps the whole rendered screen into the test log. This makes the output noisy, and a static field shared across tests can interfere when tests run in parallel. Separately, one test checks two unrelated things: that a scanned product's sheet lists its parts, and that reporting a wrong sheet reaches the server. Remove the logging, and split the test so that each behaviour fails on its own.

Right now the `Do` helper runs each command through `harness.Screen.Execute`, keeps the last screen, and also writes "> command" plus the full screen to a static `Out` helper. `Out` is set in the `ViewModelJobTests` constructor from the injected `ITestOutputHelper`. This was useful while writing the journeys, but it floods the log on every run. Because the field is static, a later test instance overwrites it, so parallel tests in the class could write to the wrong output. I'll drop the field, the constructor and the write call. `Do` then only executes commands and returns the last screen, and since the loop body is a single statement, the braces can go too.

The test `AScannedProductsSheetShowsItsPartsAndAWrongSheetIsReported` mixes two behaviours. The first is the rendered sheet showing "Bottiglia", "Tappo" and "Etichetta", plus the porta-a-porta conferimento exposing a command. The second is the whole segnalazione flow. If the report flow breaks, the parts check gets hidden behind it, and the name already admits there are two tests. Both need the same setup: open "Cerca un rifiuto", tap barcode, type 8000000000017, and confirm. I'll pull that into a small static `ScanBottle` helper that returns the `SchedaBarcodeProdottoViewModel` from the top page's binding context, rather than copying the four commands twice. The report test can ignore the return value.

The split gives `AScannedProductsSheetShowsItsParts`, which keeps the render and conferimento assertions, and `AWrongSheetReportReachesTheServer`. Each starts from its own `StartOnDashboard` harness. The second one keeps the existing steps and assertions unchanged: the page type after tapping segnalazione, the "Selezionare il tipo di errore" prompt on an empty submit, choosing MATERIALE SBAGLIATO with a detail, and the success message, followed by the existing server-side checks. Nothing outside this file should need to change.